The wrappers that hold list and grid rows in the Android renderers name their payload field `msg`, even when it holds a user (`UserV1`) or a comment. In the person grid you read things like `((UserWrapper)item).msg.IsOnline` or `.msg.Uri`, which suggests a chat message that isn't there. This makes the renderers and their tests harder to read and invites mistakes. Each wrapper's field should be named after what it actually holds, everywhere it is used. Rows must still be reused, reordered and removed exactly as they are today.

In this grid renderer, every place that touches a row reaches through `UserWrapper.msg`. That covers several steps. It checks whether the trailing placeholder row has `Id == 0` before removing it. It builds the `shownIds` dictionary of ids already in the adapter. It finds and moves a user's existing row to position `pos`. It swaps in the new `UserV1` when `IsOnline` differs. It drops rows whose id is non-zero and no longer in `Element.Items`. Finally, the item-click and image-click handlers pass the wrapped user to `NotifyItemSelected` and its `Uri` to `ShowBigImage`. None of this logic is wrong. The problem is only that the field is named `msg`, which reads as a message, while the wrapper holds a `UserV1`. `CommentWrapper` has the same naming problem for its comment.

I'm renaming the field on `UserWrapper` to `user`, along with its constructor parameter, and the field on `CommentWrapper` to `comment`. The code suggests an alternative: add a better-named property that forwards to `msg` and leave the old field alone. I don't want that, because it leaves two names for one value. The assignments such as `.msg = item` would also keep using the old one. A plain rename of a public field is mechanical, and the compiler will flag every spot I miss, so the rename is the cleaner choice. `UserWrapper` derives from `Java.Lang.Object`. The field is a managed C# field, so I don't expect anything on the Java side to depend on its name. I should still check that nothing registers or reflects on it.

Behaviour must not shift, so I'm keeping every expression identical apart from the member name. That includes the placeholder check when the adapter has more than one item, the `Skip(pos)` search, and the reference comparison against `GetItem(pos)`. It also includes the rule that only a change of `IsOnline` replaces the wrapped user. The removal loop keeps stepping `j` back after `Remove(j)`. The edge cases that matter are the id-0 placeholder, which is left out of the removal pass, and duplicate ids, where `shownIds` only records the first. Both stay as they are.

The rename reaches well beyond this file. The active-search renderer reads and reassigns the wrapped user. The grid adapter's `GetItemViewType`, `GetView`, `GetItemId` and its position-based id lookup read `Range` and `Id` from it. The comments renderer and the swipe-to-delete handler use `CommentWrapper`'s field. The tests project reaches into adapter items through the old names as well. Any other renderer that wraps users or comments probably needs the same edit, and a full build will confirm there are no stragglers.

As for tests, the existing renderer test already pins down the outcome that matters. After `grid.Items` is set to two of the users, the adapter should hold ids 1002 and 1006 in that order. In the comments list, the deleted comment should disappear while the remaining texts stay in order. Those assertions only need their accessors updated to `user` and `comment`. Their expected values should not change, which shows the rename altered no behaviour.